In the agreements form (frmConveniosMant), when a manager's node is chosen in the status bar, pressing Añadir línea fails. The line picker errors with "Missing operand after 'GMCMED'" instead of opening, so no line can be added to an agreement while a manager is selected. With a manager chosen, the picker should open, list only the measures assigned to that manager, still honour the existing exclusion filter, and add the measure the user picks to the agreement's lines. A regression test should cover this path.

Today btnAddLinea_Click builds strFiltro from the exclusions already worked out. When VarGlobal.nGGestor is greater than zero, it also appends "MEID IN (SELECT GMCMED FROM GESMED WHERE GMCGESTOR = n)", with " AND " only when a filter already exists. That string goes to frmLineasActuacionGrid as its filter, and the error message suggests it reaches DataTable.Select. A DataTable expression has no subqueries, so the parser stops after GMCMED and throws "Missing operand". The manager restriction is the wrong kind of condition for that filter.

I could evaluate the subquery myself, fetch the manager's GMCMED values, and inline them as "MEID IN (1,2,…)". That keeps the picker untouched, but it leaves a string-building workaround in this form. It also needs its own handling when the manager has no measures at all, where "IN ()" is not valid. It fits better to let the picker own this: give it an IdGestor property, set it to nGGestor when that is positive and to null otherwise. The picker can then restrict by manager however it loads its data, and strFiltro stays a plain DataTable expression holding only the exclusions. I still need to add or check IdGestor on frmLineasActuacionGrid. It must keep rows that pass both strFiltro and the manager restriction, and it must behave as before when IdGestor is null.

Edge cases: with no manager, nothing changes. With a manager and an empty exclusion filter, the picker should apply the manager restriction alone. With a manager and exclusions, it should apply both. Other callers of frmLineasActuacionGrid are probably unaffected, since they never set IdGestor.

The test pins the user-visible path. It creates a regimen in edit state, plus a GESTORES row, a MEDIDAS row, and a GESMED link, all with id 9702. It sets VarGlobal.nGGestor to 9702, opens the form, and presses Añadir línea. In the picker it selects the row with MEID 9702 and presses Seleccionar, then asserts that dgvLineas now holds IDMED 9702. Afterwards it restores nGGestor and deletes the regimen and its TREGIMENFONDOS rows. This shows the picker opens without the exception, lists the manager's measure, and hands the choice back.